When picking two ducts to build a cross (four-way) fitting, the tool currently rejects any pair whose shapes match. The rejection message asks for ducts of different diameters. The check should reject only pairs of the same size, so that same-shape ducts of different sizes still go on to the transition.

Right now, at two points in the pick flow, the second duct is added to oDucts and then ValidateDuctShape(oDucts) is called. When it returns true the method exits early with the message "请选择非同径风管实现交交叉四通", which asks for ducts that are not the same diameter. ValidateDuctShape returns true when both ducts share a shape. So two round ducts of different diameters are wrongly rejected, and the message the user sees does not describe the condition that failed.

I'll switch both call sites to DuplicateRoundDuctByDiameter and leave the message and early return as they are. The comment above the first call site needs updating too. I still need to check what the helper does with rectangular ducts or with a pair of mixed shapes. A test should pin down three cases: two round ducts of equal diameter are rejected, two of different diameters pass, and both pick paths behave the same way.